The example's scene registration knows four scenes: preload, title, the 3D level select and the level itself. The project's level editor has no scene to run in. Its scripts for generating, checking, auto-generating and saving levels, and its clickable square and wall pieces, can't be loaded or tried alongside the rest. An "editor" scene is wanted, fourth in build order after level. It should have the same board setup as the level scene, with the editor's scripts and controls added. The level scene itself must keep working exactly as it does now.

Right now `Level()` does everything inline. It makes the camera, then builds the "Game" object with GameScript, SwipeScript, LevelCreation, LevelManager and HeartTimer. It wires the materials and particle systems into `play` and `creation`. Then it makes the Square prefab (MeshRenderer, BoxCollider, boardObject, tag "Square", collider 0.9 by 0.9 by 0.2) and the Wall prefab (tag "Wall", collider 0.1 by 0.9 by 0.3, a hidden WallModel child). It assigns both to `creation`. None of this can be reused by a second scene, and the editor needs almost all of it.

The editor scene needs the same Game object and the same material and particle wiring that GameScript and LevelCreation read. It needs extra components on Game: the generator, solver, auto-generator and save system, but not HeartTimer. Its tiles and walls differ too. They use SpriteRenderer plus the editor's SquareScript and WallScript, not MeshRenderer. I could copy `Level()` into the new scene, but then the long material block would exist twice and drift apart. So I split it three ways. `Game(cam, params Type[] more)` holds the fixed core components and concatenates the caller's extras. It does all the wiring and returns the object. `Tile(params Type[])` and `Wall(params Type[])` always add BoxCollider and keep the tag, the collider size and, for the wall, the hidden model as child 0. The caller picks the renderer and scripts.

`Level()` then shrinks to the camera, a call to `Game` with HeartTimer, and `Tile`/`Wall` with MeshRenderer and boardObject. That should give the same components as before. The order shifts slightly, because BoxCollider now comes first. That's probably harmless, since everything is looked up by GetComponent. I also want the Square prefab made the same way as the wall, by building it and then calling `Engine.Prefab` on the result. The old code called `Engine.Prefab` before setting the tag and collider size. Building first and converting last means both prefabs carry their settings the same way, and it's worth checking that `Engine.Prefab` handles this the same.

Elsewhere, `Register` gets `Engine.AddScene("editor", Editor)` and the build-order comment gains "4 editor". The Editor scene goes in its own file within the partial class. It uses an orthographic camera looking straight at the board so clicks hit pieces, and it builds the dropdowns and buttons for the save system. The `.Concat` calls need System.Linq in this file. I should confirm it's already imported.

Tests should pin down two things. First, the level scene still plays with no exceptions. The square and wall prefabs must keep their tags, collider sizes and a WallModel with its renderer disabled at child 0. Second, the editor scene loads with its extra components on Game, SpriteRenderer-based pieces, and buttons that run without throwing.